Desktop startup fails to give the account mutation coordinator a usable state folder. The coordinator refuses a state folder that is not private to the signed-in account, but startup hands it the profile's "state" path as-is. Startup should make sure that folder exists and is private before the coordinator opens it.

In DesktopStart, the AccountMutationCoordinator gets Path.Join(paths.ProfileDirectory, "state") inline. Nothing creates the folder first, and nothing limits who can reach it. The coordinator checks that its state folder is private to this account and refuses it otherwise. So a first run, or a profile whose folder was created with default permissions, can be rejected at startup. I will compute the path into a local, call the existing CreatePrivate helper on it, then pass it to the coordinator. I probably should not relax the coordinator's check, because the check is the point. Doing the work in startup keeps one place responsible for preparing the profile.

I still need to look at CreatePrivate to confirm two things: that it works on both Windows and Unix-like systems, and that it tightens a folder that already exists with looser permissions rather than only creating a missing one. A test should cover three cases: a fresh profile, a pre-existing world-readable state folder that is made private, and the coordinator accepting the result.